When the save path is only a folder, such as "out", asking for the save directory gives the wrong answer: it returns the folder's parent, not the folder itself. Files then land one level too high. The save directory should be the folder the user gave, whether or not a filename is included.

Right now GetSavePath always returns Path.GetDirectoryName(SavePath). That is correct when SavePath holds a full file path like C:\out\report.pdf, which gives C:\out. But when SavePath is only a folder like C:\out, or a bare "out", GetDirectoryName strips the last segment, so the result is the parent of that folder. GetSaveFileName already tells the two cases apart with SavePathContainsFilename and falls back to SourceFileName for a plain folder. The directory getter should split on the same test so the two getters agree.

So when SavePathContainsFilename is true I keep GetDirectoryName; when it is false I return SavePath unchanged. That test rests on Path.HasExtension, so a folder whose name has a dot will still count as a file. That limit is already there in GetSaveFileName. I also extend the summary comment to cover the folder-only case. The test should set SavePath to "out" and check that GetSavePath returns "out" and that GetSaveFileName returns the source name.